When the same controller is processed more than once, its aggregated actions get appended to the collected action list again, so the list fills with duplicates. Each action should appear in the list only once, however many times its controller is processed.

Right now processController gets the aggregated single-choice actions for a controller, calls BuildItems on each one, and appends it to aggregatedActions with no check. The doc comment even says that a controller processed twice adds its actions twice. If a controller gets processed again, perhaps from repeated activation through controller_Activated (that still needs a look), the list ends up holding the same action several times. Anything that walks the list then sees repeats.

I'll keep building and recording in the same place and guard the add with a Contains check, so an action already in the list is not appended again. BuildItems still runs on every pass, so items are refreshed, and only the recording is deduplicated. Contains relies on how AggregatedAction defines equality, which is probably reference equality. That catches the case only if GetAggregatedSingleChoiceActions hands back the same instances each time, and I need to confirm that. I'll also update the doc comment to say each action is recorded once. A test should process one controller twice and check that the list holds each of its actions exactly once.